Some loop variables and parameters are named "transform", which hides the inherited Component.transform property inside MonoBehaviours. The hand card's upgrade loop also calls its variable "down". Rename these so each name says what it holds and nothing inherited is shadowed, with behaviour unchanged.

In CardHandController.Awake, the first loop destroys every child of buttonsParent and names each child "transform". That hides the component's own transform for the rest of the loop, so a later edit could touch the wrong object without any error. The second loop goes through Upgrades.GetUpgrades(UpgradeType.Hand) with a variable named "down", which says nothing about what it is. It creates one UpgradeButton per upgrade and stores it in upgradeButtons under upgradeKey. I'll rename the variables to child and upgrade. The logic stays as it is: every child is destroyed and every Hand upgrade gets one button.

CameraMover.SetLockedToTransform has the same shadowing. Its parameter is called transform and it reads transform.transform.position. Renaming the parameter to anchor lets me drop the extra .transform hop. The early return on isLocked and the saved camPosBefore/camRotBefore values don't change. Other scripts that name things "transform" probably need the same sweep. A rename changes no behaviour, so the existing tests just need to keep passing. The most useful one to pin down is that Awake still creates exactly one button per Hand upgrade.